QC results sent to the POCT1 system as OBS.R02 always go out with status code NRM. This includes results that were overridden or carry invalid data, which should be reported as OVR. The receiving side therefore cannot tell an overridden QC result from a normal one. The status must come through unchanged.

In the translator that builds the OBS.R02 service element, a branch already sets service.StatusCode.V to "OVR" for an override or invalid data. Right after that branch, an unconditional line sets the status to "NRM". Every status, OVR included, is overwritten before the reason code is mapped, so no message ever leaves with anything other than NRM. The fix is to make the NRM assignment the else arm of that branch. NRM stays the default for ordinary results, and the earlier decision is no longer clobbered. Deleting the NRM line outright would leave normal results with no status, and reordering the assignments would be harder to follow than an else.

I also need to check that any nested conditions inside the OVR branch still end with a status set on every path. A test should build a QCRecordDO whose TestRecord has Status "OVERRIDE" and Failed false. It should run the record through ConvertISMessageToPOCT1Message and write the result the way the connector sends it. Then it should assert that SVC.status_cd is "OVR".